The UI test suite exercises menu screens such as promotions end to end, but the suppliers screen has no such coverage. A regression in adding, validating, editing or listing suppliers would go unnoticed. I want a test that opens suppliers from the main menu and checks the required-description validation. It should add two suppliers, edit one, confirm the server stores the right values, and confirm the grid lists them.

The class already has a pattern: FromMenu opens a screen by its menu item name, and AddTwoEditOne drives a screen through a validation message, two adds and one edit. The promotions test then checks the saved records through the server and reopens the screen to look at the grid. A suppliers test fits the same shape. It opens "mniSuppliers", expects "Description is required", and fills txtDescription, txtAddress1, txtCity, cmbState and txtZipcode. The edit changes txtCity on the second supplier to "Champaign". I will reuse these helpers rather than write new screen-driving code. That keeps the test consistent and puts any helper fixes in one place.

For the server check I will call Server.GetSuppliersDetails(true) and take the rows of its first table. I filter to the two descriptions so that existing seed data does not matter. The assertion pins the City values in order: "Springfield" for the untouched first supplier and "Champaign" for the edited second. That assumes the two rows come back in insert order, which I probably need to confirm. Last, I reopen the screen and assert that gridSuppliers lists "Coffee Traders" in its Description column. I still need to check that those control and column names match the suppliers form.